The test classes each carry their own copy of the same loop: run frames until the client sends a message of a given type, skipping earlier messages. MatchRoomTests and PlayerChatTests repeat it almost line for line. Keeping these copies in step is error-prone. The behaviour should live in one shared place.

Today MatchRoomTests.Read<T> and PlayerChatTests.Expect<T> contain the same body. Each looks up the wanted type with CSMessageHelper.getMessageType and drains complete frames from a received-bytes list with SocketClient.ReadFrame. On a match it deserializes with ClientThriftSerialize.DeSerialize. Otherwise it runs one frame through ClientLoginTests.Frames and pulls whatever the server socket has available into the list. The copies differ only in which socket and list they use, the frame budget (nFrames, default 200, against a fixed 400), and the exception thrown. I'm moving the body into ClientLoginTests as Read<T>(Socket, List<byte>, int), since Frames already lives there. The two callers become one-line wrappers that pass in their own s_Received and socket, so each class keeps its own buffer state.

One behaviour changes: Expect<T> used to throw Xunit.Sdk.XunitException and will now throw a plain Exception. The test still fails when nothing arrives, only the message differs. Other tests should probably be checked for similar copies of this loop. The existing tests that use both wrappers are the check that nothing else changed.